Any local value on DrawingBrush is lost after the temporary render pass. The code sets the property to black, forces a render, and then only puts a binding back. A plain local value, or the absence of one, should come back unchanged so the control looks the way it did before.

Right now the method saves the binding on `DrawingBrush` with `BindingOperations.GetBinding`. It then assigns `Brushes.Black` directly, pumps the dispatcher at Render priority, and calls `SetBinding` again only if a binding existed. If the property held a plain local brush, black replaces it for good. If it held nothing local, black becomes a new local value. That hides any style, inherited or default value that should have applied.

I'll also capture `ReadLocalValue(prop)` before the assignment and restore whichever applies. The binding still wins when there is one. If the local value was `DependencyProperty.UnsetValue` I call `ClearValue`, so precedence falls back to styles or defaults; writing UnsetValue back with `SetValue` would also achieve that. Otherwise I call `SetValue` with the saved object. The binding has to stay the first branch because `ReadLocalValue` on a bound property returns a binding expression rather than a plain value. Tests should cover three cases: a bound property keeps tracking its source, an explicit local brush survives, and an unset property reports no local value afterward.